When a building's upgrade is bought "for resources" from the building agregator, the resource check and the crystal price are taken from the building's current level, not the level being bought. A player who can afford the current level but not the next one gets sent to the server instead of seeing the "not enough resources" message. The crystal figure is also wrong. The agregator should judge affordability and the crystal price by the next level's cost. The test for too few resources should cover exactly this gap and check the "need" and "have" amounts the message shows.

In the agregator's upgrade handling, the crystal amount is read from `building.Cost` for item 2001. Both places that decide whether the "for resources" button gets the real upgrade click call `GameState.currentCity.resourceEnough(building)`. Here `building` is the current level, while the upgrade itself is sent with `nextBuilding.buildingId`. So the gate checks the wrong cost. If the city has enough for the present level but not the next, the click goes through to the server rather than showing the code's own "not enough" path. The fix is to use `nextBuilding` in all three places. That keeps the check consistent with what `IUpgradeBuildingClick` actually requests. I won't add a separate comparison on the current level, since the next level's cost is the only one that matters for an upgrade.

The existing test `TooFewResourcesShowTheirMessage` sets `store_wood` to 10, which is below both levels. It therefore passes with either code and pins nothing down. I need a value that separates the two cases. The comment I'm writing says the farm's own level costs 40 wood and its next level 80, so 45 sits between them. The shop's card for the woodcutter hut should still show the message at 45, as before; that assertion stays unchanged. In the agregator, the test must select the farm entry first; I click item 3 and wait before pressing `ForResButtonSmall`.

The assertion then waits for `NOT_ENOUGH_RES_GO_TO_PREMIUM` with `2002Need "80"` and `2002Have "45"`. That confirms the message reflects the next level's cost and the real stock. With the old code the button would have gone to the server and this screen would never appear. The later accelerate-window part of the test still depends on the crystal cost raised to 100 in the statics file.